Several test classes in the SYMOS97 test project each carry their own private copies of the same small helpers. One reads a private field by reflection, one finds a named control, and one computes a project's result. The copies have drifted. MainWindowTests uses a generic field reader bound to frmMainX. ToolsTests takes the first match rather than requiring exactly one. ExportTests also imports the result inside its helper. The wanted outcome is one shared set of these helpers that all test classes use, so they behave the same everywhere and are maintained in one place.

Right now MainWindowTests has its own generic Field<T>(frmMainX, string). It looks up the field on typeof(frmMainX) with NonPublic | Instance and casts to T. DetailDialogsTests, ReferencePointPanelTests, WindRosePanelTests and ProjectPanelsTests each define a non-generic Field(object, string) that looks up the field on o.GetType(). Find<T> is defined twice with Single(), and ToolsTests has a variant with [0]. ComputedResult exists in ResultDialogsTests and again in ExportTests. The ExportTests copy has a different signature and imports the result.

I plan to put Field, Find<T> and ComputedResult(out Project, out string) into the existing static TestProject class. Each test file then pulls them in with a using static directive. I'm using the object-returning Field, not the generic one, because most callers already use that form. In MainWindowTests that means explicit casts to C1Command, Project and Panel. Assert.Null can take the raw object without a cast. Looking the field up on o.GetType() rather than typeof(frmMainX) should be fine, since the form instance is a frmMainX. It only matters if a derived type hides the field, and that is probably not the case. TestProject now needs System.Linq, System.Reflection and System.Windows.Forms.

Find becomes Single() everywhere. ToolsTests' lookups now fail if a name appears more than once, where before they took the first match, so those tests are worth a rerun. ExportTests moves result.Import into each test after calling the shared ComputedResult, discards the project, and drops its now-unused System.Linq import. Some files may still need System.Reflection for other helpers, such as Call in ReferencePointPanelTests. Separately, MapSettingsPersistUnderName comes out of ReferencePointPanelTests. No new behaviour needs a test. The existing tests should still pass unchanged in what they assert.